Side panels that can be set to show the selected tracks (track information, lyrics, artist biography) do not update when the selection in the main file list changes. Only the status bar count changes. Whatever the user selects in the main list should appear in those panels straight away, so they show the track being looked at and not stale content.

The main panel's selection-changed handler returns early unless the sender is the current tab's MainPanel. It then updates the status summary with the selected count, or with the total file count when nothing is selected, and does nothing more. The side panels that implement IConfigurableTrackSourcePanel are never told about the new selection. A panel whose TrackDisplaySource is SelectedTracks therefore keeps its old content. For each non-null container in panels, I'll find the source panels and call SetSelectedFiles with grid.GetSelectedFiles() on those set to SelectedTracks. Panels set to any other source are left alone.

The layout code can now put overlay elements into a TabControl, with Splitters between the stacked slots, so a source panel is not always a direct child of its container. I need a recursive walk over Controls that yields each IConfigurableTrackSourcePanel it finds and does not descend into it. Keeping a separate registry of panels would have to stay in step with the layout code, so I'd rather walk the tree. Containers that ended up empty are disposed and never stored, and the Where filter skips the null slots. I'd call GetSelectedFiles inside the loops, once for each panel set to SelectedTracks. A test should check that a panel nested inside a tab receives the selection. It should also check that a panel set to a different source is not touched.